In the case summary (Resumen_Asunto), when DataGridView22 is scrolled horizontally to its right end in a small window and is then reloaded with the day's hours, the new data should be drawn correctly. Today this path is not covered, and the grid's rebuild after a horizontal scroll needs to work.

Right now, before rebinding, Resumen_Asunto clears DataGridView22 by calling Columns.Clear(), both where it loads the attendance-control parts and where it loads ResumenHorasDia for a date. If the grid has been scrolled horizontally first, clearing the columns outright probably leaves scroll state pointing past the new columns, so drawing or binding the new table can fail. The form already has a shared helper, Formulario_Acceso.Vaciar_columnas, which the other grids use. Switching both call sites to it is better than patching this one form with its own workaround, because the behaviour then stays consistent across forms.

The existing R16 test should reproduce the failing path. I will shrink the form to 800×600 so the grid actually needs a horizontal scrollbar. Once OT-R12B is in the list, I will scroll the grid to its right end with OrdenesMaterialesTests.Desplazar. Then I pick a date and press Button68, so the hours-of-day load runs on a grid that is scrolled. The existing assertions on the rebuilt grid then check that the load worked.